Child dialogues that are spawned for offered and reward definitions still use the old proxy API: they check the parent's proxy through an outdated accessor and hand it over through an outdated setter. They should follow the unified view-proxy lifecycle that the other dialogues now use. Then nested dialogues start up the same way everywhere.

At the moment, after this dialogue instantiates an offered or a reward definition prefab, it walks every nested DialogueBase. If base.GetProxy() returns null, it queues the child in GetDialoguesToInitialize(). Otherwise it calls dialogue.SetProxy(base.ViewProxy). The base classes are moving to a single view-proxy vocabulary. The sibling dialogues already check GetViewProxy() and pass the proxy through Load(ViewProxy), and Clear replaces the older cleanup calls. If this file keeps the old calls, it stays on naming the rest of the code is leaving.

The fix is a rename only, done in both loops. I check with GetViewProxy() and initialize with Load(base.ViewProxy), and I keep the queue-versus-immediate branch unchanged. Then children of a fresh instance still wait until the proxy exists and never receive null. I use Load, not a Refresh-style call, because the sibling containers use Load for the same hand-off. Tests should confirm two things. Before the proxy exists, spawned children land in the pending list. Once it exists, each child is loaded with the parent's ViewProxy exactly once.